When importing or exporting settings fails, the error message should name the group that failed, but it often names a different one. A failed printer-settings step, for example, is reported under another group's label, which sends users looking in the wrong place. Every failure code should map to the label of the checkbox the user actually ticked. Test coverage should also guard this and the nearby workflows: a full export/import round trip, refusal of imports below the required access level, password login and blocking, and editing access-level settings and passwords.

The export/import form walks through the ticked groups. When one fails, it returns that group's EXPORT_IMPORT_* byte. The result handler shows aszErrorMessages[15] followed by TextsMain.export_labels[Result] in quotes. So the failure code is also an index into the label table. A comment there already states the rule that each constant must equal the label index of its checkbox text. It also admits two exceptions: Printer uses label 8 while its code is 7, and program globals use label 10 while the code is 8. That mismatch is the bug. A printer failure indexes label 7 and shows some other group's name.

The cause is just the numbers. The smallest fix is to give the constants the right values: EXPORT_IMPORT_PRINTER_SETTINGS becomes 8 and EXPORT_IMPORT_PROGRAM_GLOBALS becomes 10. Producer is currently 9. Once program globals takes 10, I will move producer to 11. That fits the comment's note that 10 and 11 are valid label indices, but I still need to check in the constructor that 11 really is the producer label. The trailing "//7" and "//9" comments at the return sites in both the write and read paths should then read 8 and 11. The exception note in the handler comment can go, leaving only the rule. I could instead add a separate code-to-label lookup. But the handler already relies on the code being the index, so renumbering keeps one mapping instead of two that could drift apart.

Before renumbering I need to check every other user of these constants. Anything that compares against a literal 7, 8 or 9, or stores these values, would break quietly. EXPORT_IMPORT_ALL_OK must not collide with any new value. I have not confirmed what it equals, so that needs a look too.

For the label test I don't want to depend on real I/O failing. I'll create an empty temporary folder, clear cbSelectAll, tick only cbPrinter, and call the private SettingsAll_Read through reflection. The printer file is missing, so the read should fail with the printer code. The test then checks that export_labels at that code, plus "..", equals TextsMain.mainMenu_Settings[8], which is the printer menu text. That pins the intended link between code and label without hard-coding the number. A small reflection helper for non-public instance methods keeps these calls short.

While I'm here I want tests for the paths around it. A full round trip at producer level should export everything and then overwrite keyboard_bWaitForKeyPress with 200 and group 1's integration constant with 99. Importing again should restore 100 and 50. After logging in as staff with "11", clicking import should raise a modal containing szNoPermission. The login tests should cover three cases. A wrong password "99" for level_programs gives access_login_incorect_password, status text szLoginStatus[1], and the level stays logged out. The right password "22" then logs in. Three wrong staff attempts followed by the correct "11" should show szLoginStatus[2] and still leave the device logged out.

Finally, at service level the levels form should show aszLoginTypes[4] among the log states. On page 2, the programs level should read a serial validity of 30. Writing 45 through MenuFile_WriteToDev should read back as 45 from the device. A password change to "2345" through the password dialog should then allow a login at that level. Each test opens its own device instance (numbers 12 to 16), so state from one does not leak into another.